In InitializeSprites, the tile set reference asset is stored in a variable called `referenceJson`. That name is misleading, because the file is not JSON. It is plain text made of bracketed key:path entries. The variable should get a name that matches what the asset really holds, so readers are not misled.

InitializeSprites loads "TileSets/TileSetReference" as a TextAsset and logs its text. It then runs a regex over that text for bracketed matches and splits each one on ':' into a numeric key and a path. Nothing in this parses JSON, yet the local variable is named `referenceJson`. Someone reading the code could go looking for a JSON format or reach for a JSON parser. The content is bracketed key:path text, so I will rename the variable to `referenceText`. That is neutral and accurate.

This is a pure rename, and behaviour stays the same. The regex, the split on ':', the Resources path and the log call are all untouched. The variable is local to this method, so its three uses are the only places to update. The existing comments already point out two quirks: a path containing ':' gets cut at the first colon, and int.Parse throws on a non-numeric key. Those quirks stay as they are. No new test is really needed. Any existing check on sprite loading should pass unchanged.